Several conditions in Pillar and in related classes are written as negated comparisons, such as "not greater-or-equal", which are hard to read and easy to misjudge at the boundaries. They should read as plain comparisons, with game behaviour left exactly as it is.

Today Pillar sets a pillar moving when movingpillar mode is on and !(Rand.getDouble() >= 0.5f) holds. It clears jumping when !(phaseTime <= 60) holds. For ordinary numbers these are the same as Rand.getDouble() < 0.5f and phaseTime > 60, and the direct forms say what the comments mean: about a 50% chance, and the jump ends after 60. The only case where they differ is NaN, where the negated form is true and the direct one is false. Rand.getDouble is probably in a normal range and phaseTime is probably a plain timer, but I want to confirm neither can be NaN. I keep the if/else structure rather than swapping branches, so only the comparison changes. I leave the compound range test !(phaseTime < 40 || phaseTime > 60) alone because it reads as a range check.

The same rewrite applies to the negated comparisons in Player, Boss, Rand and CameraController, keeping each bound and its inclusiveness. Tests should pin the boundaries. phaseTime exactly 60 must leave jumping set, while a value above 60 clears it. A random draw of exactly 0.5 must not make a pillar move.